In the recursive control-tree searches that find a HyperMultiPage by ID and a HyperTabStrip from a page view, the loop variable is named mpForm. That name suggests each item is a multi-page form, but it is any control in the collection. This misleads anyone reading or maintaining these helpers. Give it a neutral name without changing what the searches return.

FindMultiPage walks a ControlCollection depth-first. It returns the first control that is a HyperMultiPage whose ID equals MultiPageID, and otherwise recurses into that control's Controls. FindTabStripFromPageView does the same walk. When it meets a HyperTabStrip, it scans the strip's Tabs for one whose PageViewID matches the page view's ID. For any other control it recurses. In both methods the iteration variable is called mpForm, even though most of the items it holds are ordinary controls of any type. The name reads as though the loop only visits multi-page forms, and that hides the actual traversal.

I'll rename it to control in both methods and leave the logic alone. That keeps the type checks, the as-casts, the recursion and the return order exactly as they are. One existing behavior stays: a HyperTabStrip with no matching tab is not searched into. I won't change that here. The rename is local to each loop, so nothing else needs updating. No behavior changes, so a build plus the existing lookups on nested control trees should be enough to confirm it.